The chat spinner has several small faults. It can throw when a spin finishes with no item selected. The {PLAYEMOTE} sound lookup ignores substitutions already made to the command text. Wheel items without a Size attribute crash loading. A new spin can inherit a stale random time from the last one. Spins should finish, load and play sounds reliably.

In the Reset phase the timer stops and the code casts SpinnerListbox.SelectedItem to ListBoxItem. It then reads Content for the chat message and Tag for SpinCommands. If nothing is selected, that dereferences null. I stop the timer as now and then break out early when SelectedItem is null, so no message or command is sent. In the command handler, the {PLAYEMOTE} branch rebuilds text2 from the original text instead of from text2. Earlier replacements are lost and the file path checked with File.Exists can be wrong. It should replace on text2 itself.

Loading wheel items reads Attributes["Size"].InnerXml, which throws when the attribute is missing. A null-conditional passes null to int.TryParse, which fails cleanly, so the existing fallback of 1 applies. Starting a spin resets cHoldTime and cRandomTime but leaves RandomTime from the previous spin, so I reset it to 0.0 too. The wrap-around Offset math in the looping panel changes alongside this. Tests should cover Reset with no selection, a {PLAYEMOTE} command that also has an earlier placeholder, and a WheelItem missing Size loading with weight 1.